In the club emblem back-skin list setup, the loop counter is named `num`. That name reads like a count or a value, not a position, so readers have to stop and work out that it is an index offset to 1-based table IDs. The loop should read as a plain index loop, with no change in behavior.

Right now the loop in the skin list setup runs `num` from 0 to below `Singleton<ClubEmblemBackSkinTBL>.Inst.length`. It calls `ClubEmblemBackSkinTBL.GetData(num + 1)` and skips null entries. The comment above it already explains the 1-based IDs. The variable name `num` is the only thing that hides what the loop does, because it suggests a quantity. Renaming it to `i` makes it read like a standard zero-based counter, and the `+ 1` at the call site then clearly marks the shift to table IDs.

This is only a rename of a local in one scope. The bounds, the `+ 1` offset, the null check with `continue`, and `unit_SkinList.RemoveAll()` before the loop all stay exactly as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. There is no new behavior to test. A check that the list fills in with the same skins, and still skips missing IDs, is enough to confirm it.